Pressing Restart on the end-of-run screen does the same thing as Home: a short wait, then scene 1 reloads with no 3-2-1-GO countdown. A restart should count down first, so the player has time to get ready before the next run begins.

`RestartButton` sets `PlayerPrefs` "PlayNow" and "Restart" to 1, sets `PauseScreen.mbIsTime`, calls `CameraActivation.instance.GameStarted()`, and sets `mbHome = true`. The name `mbHome` suggests the screen's later logic uses it to pick the Home route, which waits a few frames and reloads scene 1. Because Restart also raises that flag, a restart probably never reaches the branch meant for it, so the countdown is skipped. I still need to read the code that tests `mbHome` to confirm that the false branch is the countdown.

The simplest fix is to set `mbHome = false` in `RestartButton` and leave the other preferences and calls as they are. Adding separate countdown code to the button would duplicate logic the screen probably already has. The Home handler should keep setting the flag to true, which I need to check. I will also update the class summary so it describes the two paths separately.

A test should cover both paths. After Restart, 3-2-1-GO should show before scene 1 reloads, and "Restart" and "PlayNow" should both read 1. After Home, scene 1 should reload after the short wait with no countdown.